When a transform component's expression has a syntax error, the parsing failure escapes as a raw exception. It is not reported as a validation error tied to the offending node and property. Malformed expressions should produce a clear, located compiler error that tells the user to correct the syntax.

Right now the code builds an Expression from the expression string and goes straight into a foreach over parsedExpression.ParseIdentifiers(). If the text is malformed, ParseIdentifiers throws ExpressionSyntaxException. Nothing catches it here, so it probably surfaces as an unhandled failure with no link to the node or propertyName. The rest of this method already resolves each identifier to an OutputColumn against evaluationContext.Columns. Syntax errors deserve the same treatment as column lookup failures: reported through context.RunnableContext.ValidationReporter.

I'll call ParseIdentifiers inside a try and catch ExpressionSyntaxException only. The handler reports Severity.Error with ValidationCode.BimlCompiler, the exception's message, and a hint to correct the syntax. It then throws AlreadyReportedValidationException wrapping the original, so compilation stops without a duplicate report. I'm not swallowing the error and continuing, because the later column resolution needs valid identifiers. The parse result is stored in a local first. That keeps the try block from covering the loop body and catching unrelated exceptions. A test should feed a malformed expression and check two things: a single error is reported against the right node and property, and the AlreadyReportedValidationException propagates.